The spatial index type `YxaO.Manifold<T>` exposes members with short, meaningless names. Examples are `pWgg`, `WWgG`, `oWgl`, `gWg1`, `DWg3`, `VWg7` and `TWg2`, and `OffsetSegment` has a similar `XWts`. Code that builds loops, strips and intersections uses them constantly. Anyone reading a call has to look up what it means, such as whether a point lies inside or which candidate pairs overlap. We want these members to have names that describe what they do, so callers read clearly. Behaviour must not change, and every caller across the project must keep working.

In this file the index is used in three ways. First, `Manifold<LxAn.xxAf>.pWgg(byIndex)` takes the curves keyed by index and returns `oP8.sPq<int, int>` pairs, whose two indices are then looked up again in `byIndex`. Second, `arcIndex.WWgG(arc[0], 0.5, out windingA, out windingB)` gives winding numbers on the two sides of a curve at a parameter. Together with `arc[0].side`, these decide `inside`. Third, `oWgl(point)` answers whether a point lies within the loop. It is used on `arcIndex` when classifying intervals as OutsideLoop, when filtering offset intersection points, and when choosing the start and end nodes of strips. It is also used on `cornerIndex` to promote a point to InsideStrip. Nothing is wrong with the logic. The names say nothing, so the surrounding comments have to explain each call, and it is easy to misread.

I am renaming the members in place. The alternative is to add descriptive wrappers beside the old names. That would leave two spellings for each operation, and new code would probably keep picking up the opaque ones. The members are used from only a handful of places, so a straight rename keeps one vocabulary. The new names are `findCandidatePairs`, `sideCoverage` and `isInside`. The same applies elsewhere: `gWg1` becomes `sweepPoints`, `DWg3` becomes `crossPairs`, the `VWg7` collection becomes `Segments`, the `TWg2` tolerance becomes `Accuracy`, and `OffsetSegment.XWts` becomes `Distances`.

This has to be purely mechanical. Arguments, out-parameter order, the 0.5 parameter passed to the side query, and return types all stay the same. The first/second winding outputs must keep their meaning, because the `inside` expression here XORs on their magnitudes. The orientation check elsewhere reads `Math.Min(first, second) == -1`. If either output were swapped, loop classification would silently flip. The inside-test callers pass points from `FmSL`, from `XCxR`, and from node fields, so one signature has to keep serving all of them.

Other places that call these members need the same renames: the segment-crossing code, the overlap and `omjj` helpers, the Boolean node resolution that reads `Segments` and `Accuracy`, and the margin/slicing code. Probably more exists beyond those, so I will search the whole project for each old name. Comments also mention the old names. For example, one still says "the smaller WWgG output". Those comments need a look so they stay accurate, and so do any reflection or string-based references, if there are any.

The build itself catches any caller I miss. For behaviour, the existing tests around loop and strip classification should pass unchanged. A useful check is to run a known closed loop through the interval classification and confirm the OutsideLoop and InsideStrip results match what they were before. It is also worth checking that the winding pair from the side query keeps its order for a contour of known orientation.